In the CFScan registry helper, three places that need the subkey at RegLocation create it, throw away the handle they just got, and then open the key again by name. This is wasteful, and it can end up with a null or non-writable key. The code should keep and use the writable key it gets when it creates the subkey.

In three spots, the code creates the key with rkey.CreateSubKey(RegLocation) and closes the returned RegistryKey right away. It then calls rkey.OpenSubKey(RegLocation, true) to get a writable handle. In two of the spots this happens when subrkey is null. In the third it happens right after DeleteSubKeyTree. CreateSubKey already returns the key open for writing, so the close-and-reopen doubles the registry work. It also leaves a window where the reopen could return null. The code after this calls subrkey.GetValueNames() or writes values, and would then fail on a null reference.

The fix is to assign the result of CreateSubKey straight to subrkey in all three places. OpenSubKey with the write flag then has nothing left to do here. The later use of subrkey should behave the same. Whatever closes subrkey afterwards still needs a look, but it probably closed the reopened handle before, so it now closes this one. A test should cover the path where the key is missing: the key gets created, values can be read and written through subrkey, and nothing is left as a null handle.